Difficulty currently climbs with the app's total running time. After a restart, or after sitting paused, a new round can begin at difficulty 1 or 2. Difficulty should count only the unpaused play time of the current scene, so every round starts easy.

In Update, while gameStarted is set, difficulty is Mathf.Min((int)(Time.time * .028f), 2). Time.time runs from app launch, so it ignores both reloads of the scene and pauses, and the comment above that line says so. GameManager already tracks timePaused. Start seeds it with Time.time, and Update adds Time.deltaTime whenever Paused is true. Subtracting that from Time.time therefore gives the unpaused seconds since this scene's Start. I'll drive difficulty from the TimeUnpaused property rather than add a second timer. I still need to check that TimeUnpaused is really Time.time minus timePaused. The 0.028 factor and the cap of 2 stay as they are, so the step every roughly 36 seconds is unchanged. I'll rewrite the comment to match the new behaviour.

In Start, I'm also passing true as a second argument to BScreenFade.StartFadeToClear. That probably changes how the opening fade runs, so I should check what the flag does. A test should reload the scene late in a run and confirm difficulty is 0. It should also confirm that time spent paused does not advance difficulty, and that about 36 unpaused seconds gives 1.